In the board tester windows, trying to open a page other than Setup while Setup is still incomplete shows "Please fill in all fields in Setup.", but the way the refusal happens is unreliable. The handler switches the tab back to Setup in the middle of the change it is reacting to, instead of simply turning the change down. The refused page should never open, and Setup should stay in front. Once Setup is filled in, the other page should open normally. This gate holds testers to the setup fields, so it needs tests that fail if it breaks again.

Each tester's TesterTabControl_Selecting handler calls ValidateSetup on every tab change. If that fails and the target index is above the Setup index, it sets TesterTabControl.SelectedIndex back to Setup and then shows the message box. That sets the selection again from inside the Selecting event for the very change being decided. The outer change is never cancelled, so once the nested assignment is done the control may still go ahead to the requested page, or at least fire its events twice and in a muddled order. The Selecting event hands us TabControlCancelEventArgs, and setting e.Cancel is the intended way to refuse a change. The control then stays on Setup with no re-entrant change at all.

So in each Selecting handler that follows this pattern I replace the reassignment with e.Cancel = true and keep the message and the TabColors reset as they are. That covers the PSI and SOLRENEX board testers, including the VALBEZA tester. The comments that describe being "sent back" or "forced back" should now say the change is cancelled. I won't move validation into Deselecting or disable the tab pages. That would change how Setup colouring and re-validation behave on every change, and the handlers already run at the right point.

The tests need to check what the user sees. In the A500 test I first bring the outer tab up: PagesTabControl is a YaTabControl, and I select its TestTab so the tester is laid out. Then I set pages.SelectedIndex = 1 while Setup is still incomplete, capture the message with Gui.Message, and assert that it contains "Please fill in all fields in Setup.". I also assert that TabPages[0] is still Visible, which is the thing the old code got wrong. Then I fill in the fields, select index 1 again and assert that TabPages[1] is Visible. The VALBEZA-style test gets the same pair of checks. It runs after the DeviceTypeInput assertion but before TesterInput, SerialNumberInput, the optional HardwareRevEdit and the checkboxes are filled. Its positive check comes after those are set.

The first check depends on ValidateSetup failing at that moment. In the A500 test, SerialNumberInput, DeviceTypeInput and the FPGA revision are already filled when the check runs, so it relies on TesterInput, A500_BootRev or the checkboxes still being empty. That is probably what makes the validation fail, but I should confirm what ValidateSetup requires. Visible, not SelectedIndex alone, is the right thing to assert, since what matters is the page that is actually shown.